Every Android job test class carries its own private copy of the same polling helper. The helper checks a condition up to 150 times with 100 ms sleeps, then waits up to 15 s for the UI thread to go idle. Several classes also repeat the same steps: associate the device, log the driver in with PIN 4821, set a position, start work. When the timeout or the login flow changes, every copy must be edited by hand, and the copies already differ slightly. The tests should share one version of this wait-and-log-in behaviour so they stay consistent and stay short.

In this messaging test class, a private static WaitFor loops up to 150 times, calling done() and sleeping 100 ms between attempts, then calls UiThread.WaitIdle(15000). It is used three times: waiting for the message list adapter to fill, waiting for the depot state file to contain the Workshop reply, and waiting for the logbook screen to finish. The same body appears in the other job test classes. Some of them also copy Tap, Submit, LogInToTheLogbook and a full StartWork sequence. The copies have already drifted: one Tap uses FindViewById without a type, another uses View, a third goes through a View<T> helper.

I want one shared WaitFor on StartTests, since every class already uses StartTests for Ui, Stop and StartPhone. Several classes import it with `using static`, so they can call WaitFor, Tap, LogInToTheLogbook and StartWork without a prefix. This file refers to StartTests explicitly, so I'll call StartTests.WaitFor and drop the local helper and the System.Threading import. I'm not creating a separate helper class or base class. The xunit classes here use composition, holding a StartTests instance or calling static methods, and a base class would fight that.

The shared WaitFor must keep the current behaviour exactly: 150 attempts of 100 ms, then the 15 s UI idle wait, still returning quietly on timeout so the assertion that follows is what reports the failure. StartWork should keep Associate("KAURI-7731"), the login, SetPosition(-36.85, 174.76), tapping start and waiting for MainActivity with a CurrentEntry. Where files dropped `using StandIn`, I need to check that DeviceState isn't used anywhere else. The test for this is that the existing suites still pass unchanged, especially the depot state-file wait and the IsFinishing wait.